The XML doc comments and inline comments in BlitzReferenceLoader refer to section markers like "§8" and "A4.7". These point into a specification document that people reading the code usually do not have, so the comments say less than they seem to. I want these references gone and the comments to stand on their own: the deadline should be described in plain words (the cold deadline), and the lifetime and backoff notes should just state what they do. Behaviour must stay exactly the same. Only the wording changes, so the documentation stays readable without outside context.

Right now the loader's comments tie themselves to spec sections. The class summary says callers coalesce "inside a §8 deadline". Lifetime and FailureBackoff end with "(A4.7)". DefaultRequestTimeout talks about the "§8 cold deadline", and DefaultColdDeadline calls itself "the second budget axis (§8)". The remarks on the coalescing path, the comment where ownership moves to the single in-flight operation, and the comment before the BlitzBoundedAwait.Bounded call all cite §8 as well. None of this changes behaviour, but a reader has to know what those sections are to make sense of the sentences.

The fix is to remove the citations and use one plain name in their place: "cold deadline". The codebase already uses that name in DefaultColdDeadline and in the DefaultRequestTimeout summary, so it fits. I could reword each comment more freely, but keeping each sentence as it is and only swapping or dropping the marker keeps the meaning intact. The term also stays the same everywhere. Where the marker was just a parenthetical, as in "(A4.7)" or "(§8)", I delete it and leave the sentence alone. Where it worked as an adjective, "a §8 deadline" becomes "a cold deadline", and "the §8 cold deadline" becomes "the cold deadline" so the word "cold" is not doubled.

One edge case: none of the constant values may change. TimeSpan.FromHours(6), FromSeconds(60), FromSeconds(5) and FromSeconds(10) stay as they are, and so do the 4 MiB cap comment and the code paths around the abort token. I will check that the words "six hours", "a minute" and "ten-second" in the comments still match those values, which they do.

Other files probably carry the same kind of section references, such as BlitzBoundedAwait and the provider interface, so I should search the project for "§" and "A4." and clean them up the same way. No test can pin down comment text. The existing tests should pass unchanged, and the check is a build plus a grep showing that no spec markers are left.